Two problems on the menu. Choosing a language can apply the wrong one, because the language buttons do not line up with the languages they stand for. The photos of finished memories belong on every main menu, both on the title screen and in the house where memory objects display them. Today they are built alongside the developer commentary toggle instead, so they are not reliably there.

The language picker's MenuLanguageSelection is currently created as its own inactive child object under languagesMenu. It is then reparented into languageButtons and activated. That leaves an extra child among the language buttons. If a button's language is read from its sibling index, probably the case, every index after that object is off by one. The simplest fix is to put the component directly on languageButtons with Add. Then the buttons' parent holds it, no stray sibling exists, and a button's sibling index is its language. This also drops the reparent and SetActive steps. A test should check that the first language button selects the first language.

The MenuPhotos object and its five inactive photo children are currently built in the commentary builder, next to the developer commentary toggle. I'm moving that construction into the main menu build right after the quit button, so every main menu gets it regardless of commentary. I still need to check that nothing else builds MenuPhotos twice. I'm also adding Escape handling for the languages menu in Menu at the same time.